Bulk deletes on temporada and the other entities fail when the query optimizer has NoLocking turned on, because the database refuses the NOLOCK hint on the table being deleted from. These deletes should run with NoLocking set, still remove exactly the captured keys and still return the deleted-row count.

Right now the delete path copies the matching keys into #t and then builds "DELETE [temporada] FROM [dbo].[temporada] WITH (NOLOCK) INNER JOIN #t ...". The hint lands on the DELETE target, and the database rejects that for a target table, so the whole batch fails before @@rowcount is read. I could drop the hint entirely on the delete path. Instead I'll keep the noLockHint variable and move it to after "INNER JOIN #t". That keeps the statement valid, keeps the NoLocking option meaningful on the read side of the join, and needs only a minimal edit. The SELECT INTO part is left alone.

When NoLocking is off, the hint is an empty string and the text reads "INNER JOIN #t ON", so the spacing has to stay correct. The same pattern exists in the other entity delete methods (pago, licencia, cierre_caja, caja, habitacion and others), so each needs the same move and, where it has one, its comment updated. A test should check the generated SQL in both NoLocking states, with no hint right after [dbo].[temporada], and should check that running it against SQL Server returns the deleted count.